LevelScene exposes two helpers as public: DataText, which finds a data file's text in Assets/Resources, and Pieces, which builds the stage piece prefabs. They are implementation details of building a level. Hide them so the class only offers the entry points meant for outside use.

Right now DataText walks up from AppContext.BaseDirectory looking for a data file under Assets/Resources and returns its text. Pieces creates the stage pieces, such as Brick, in the index order the data files use (the order in StageSaveLoader.prefabs). Both are marked public, so any code can depend on how LevelScene locates files and how it numbers pieces. Those details should stay free to change. I'll drop the public modifier on both and leave them at the class default of private, with no behavior change at all.

The risk is outside callers. I believe nothing else calls these two methods, but I still need a project-wide search for DataText and Pieces before I'm sure. A compile of the whole solution confirms it either way. Any callers that turn up would have to go through LevelScene's remaining public entry points instead. Existing level-loading tests should still pass unchanged.